Request keys are being renamed project-wide to match the endpoint names, so the paged bill query in this bill plugin's grid still uses the old name QueryBill. It needs to point at the renamed bill-list request so the grid keeps loading bills and totals after the rename.

This grid-loading code pages through bills by calling IocService.NetworkRequestAsync with IBillAPI and NetworkRequestEnum.QueryBill. It passes queryKey, the time range, skip, take and 0, then blocks on Result and reads TotalCount into DataCountTotal. Other callers making the same kind of paged bill search, such as the cashier's online search that used BillMasterSearch, are moving to NetworkRequestEnum.GetBills with the same argument shape. So QueryBill is probably one of several aliases being folded into that single key. Once the old member goes away, this line will not compile.

I only swap the enum value. The arguments, the blocking Result and the empty-Sum fallback stay as they are. I'll check that GetBills maps to the same IBillAPI method and the same parameter order. A test should show that the grid still gets Items, TotalCount and Sum for one page.